The two table-conversion methods in this part of App do not line up with the CipherLab converter library or with the current job model. They still use the old member names for the delimiter, format name, per-table file name, row-buffer settings and result messages, so the file no longer builds with the rest of the project. They also report failure after every conversion that runs without an exception, even a clean one, so callers treat good files as failed. The log also picks messages by a visibility flag when it should list the error messages. Callers should get true on a Success or Warning result.

Today both methods, the first conversion method and ExportTableByName, build one buffer per table: a RowBuffer in the first and a SegmentCollector in the second. They set a Separator from HasSeparator, read ModeName, and set an OutputPath from SubFolder. Then they run the conversion inside a try block and log results by checking item.IsVisible on each ResultMessage. After the try and its catch blocks, each method ends in return false. Every catch already returns false, so the only path that reaches that last line is a conversion that finished without an exception. The methods therefore return false for Success, Warning and Failed results alike. That is the functional bug, and it sits apart from the naming problem.

The naming problem comes from bringing these types in from CipherLab.Data.ConverterLib, so the file needs that using directive. The sibling code that is already updated uses UseDelimiter and Delimiter on the table, FormatName, FileName, and ResultStatus.Success, Warning and Failed. I'll follow that. The buffers take Delimiter instead of Separator and SourcePath instead of OutputPath. In the first method the quote setting becomes item.Format, with QuoteMode.Single, Double and Both in place of Ram, Flash and Card. The three string-table lookups that pick the value stay as they are, and so does the exact, case-sensitive comparison. A null or unmatched name still leaves the default that RowBuffer sets. In ExportTableByName, SegmentCollector still has a Mode property that takes the raw name, so only the source changes, to FormatName. Null and unknown names still pass through as they are.

The per-table path keeps its shape. A non-empty FileName is combined with sourcePath, and a null or empty one falls back to sourcePath itself. I'm updating the comment to say that this is now a file to read, not an output subfolder. The delimiter keeps its '\0' fallback when UseDelimiter is false.

For the return value I could set a flag inside the try and keep a single return at the end. But the single-table converter in this project already documents "true on a Success or Warning result". Returning result.Status == ResultStatus.Success || result.Status == ResultStatus.Warning at the end of the try matches that directly. It also keeps the result variable in its own scope. Once every path returns, the trailing return false can't be reached, so it goes. I'm leaving the status check after the logging block, so turning logging off doesn't change the outcome. A Failed status, or any status other than those two, still gives false.

In the message loop, IsVisible becomes IsError, and the comment changes to say that messages not flagged as errors stay out of the log. The format string and the Line, Field and Text arguments stay the same. The first-message report on the other branch also stays untouched, including its access to result.Messages[0]. That index probably assumes at least one message whenever that branch runs, and I should check that this holds under the new library.

Tests should pin down the following. The method returns true for Success and for Warning, and false for Failed and when ConvertException is thrown. Only messages with IsError set are logged. An empty FileName resolves to sourcePath. UseDelimiter false yields '\0'. Each of the three format strings maps to Single, Double or Both, and an unknown name leaves the default. Callers that used to treat these methods' false as routine still need a look. They may handle a true result differently now, for example by moving files.